The init-card settings screen misreports its own state in several places. A user without the admin role can still see the service fields if they were visible before. The mobile number read from a card does not appear in the view. A price text that does not parse can still let the save go ahead with the last price that did. After a failed write, and after a door-reader write that threw, the screen stays busy or says the write finished. Each of these should show what actually happened, so operators do not trust a card that was never written correctly.

I start with the service fields. The constructor sets IsServiceEnabled from the user name alone. When the view becomes active, OnActivated checks for "AdminRole" and then sets ServiceEnabled to Visible or Collapsed depending on whether the user name is "Service". If the role is missing, though, it does not touch ServiceEnabled at all, so whatever an earlier user left there stays. The fix is to collapse the fields in that branch too. Then only the service user with the admin role ever sees them, and the comments on both spots should say that.

The card read passes mobilfunknummer by ref into terminalService.ReadInitKarte. That writes the backing field directly and skips the property setter, so no change notification fires and the bound field keeps its old text. I don't want to restructure the call into a local plus a setter assignment, because the long ref list is shared with the other outputs. Raising PropertyChanged for Mobilfunknummer right after the call is the smallest correct step.

The prices are harder. Each price string setter first stores the text through SetProperty and then parses it into its decimal partner with the current culture. When the text is invalid, the parse throws after the string is already stored. The visible text and the decimal then disagree, and the write uses the stale decimal. In SaveExecute I will re-parse Preis1a through Preis4a into Preis1 through Preis4 before anything is written. That way a bad text makes the save fail rather than quietly writing the old value. I will keep decimal.Parse with the current culture so the save reads prices the same way the setters do. These parses run after ReadyToWrite is cleared and IsBusy is set. I still need to check how the surrounding handler deals with a FormatException there, and whether it restores those two flags. The setter comment should also mention that the save parses again.

Next, the write retry loop. When every attempt fails, the code sets Schreibvorgang_fehlgeschlagen but leaves IsBusy true and ReadyToWrite false. The header keeps spinning and the user cannot try again. I will clear IsBusy and set ReadyToWrite back to true next to that message. The door-reader path has a similar gap. RunWorkerCompleted ignores e.Error and always shows Schreibvorgang_abgeschlossen. I will choose the failure message when e.Error is set. The rest of that handler already resets ReadyToWrite and IsBusy, and that part stays as it is.

Related view models are being fixed in the same pass. The WLan screen gets up-front price parsing, the data-card writer reports failures and clears busy on abort, and the blacklist writer fixes its second-card message. None of that needs code from this file, but the behaviour should stay consistent across them.

For tests, I want to pin down these cases:
- A non-admin user activating the screen after ServiceEnabled was Visible ends up with it Collapsed.
- A read from ReadInitKarte raises PropertyChanged for Mobilfunknummer.
- A save with one unparseable price text never reaches the terminal write.
- An exhausted retry loop leaves IsBusy false and ReadyToWrite true.
- RunWorkerCompleted with a non-null Error shows Schreibvorgang_fehlgeschlagen, and without one shows Schreibvorgang_abgeschlossen.